In the CorsViewModel spread calculation, the intermediate product of glTrans.Amount and the percentage is held in a variable called temp, which says nothing about what it holds. Give it a descriptive name so the rounding logic and its comment read clearly, with behaviour unchanged.

Inside the loop, the code multiplies glTrans.Amount by PercentSpread divided by percentSpread and stores the nullable result in temp. It then rounds temp.GetValueOrDefault() to two places with MidpointRounding.AwayFromZero to get yearSpread, and skips the line when yearSpread is zero. The block comment above it talks about "temp" being null, so anyone reading it has to map that placeholder back to the spread amount in their head. I'll rename it to spreadAmount, because that is what it is: the share of the transaction amount that this spread covers.

This is purely a rename. The arithmetic, the rounding mode, the null-to-zero handling and the zero-skip check all stay exactly as they are, and the comment has to change along with the name. The name only exists inside this block, so nothing else should be affected. Existing tests of the spread amounts ought to pass untouched, including the 0.125 and -0.125 midpoint cases and the null inputs that fall back to zero.